In the rewards cell, the "My Rewards Dollars" caption and the "Expires" caption do not reliably show their localized text. They depend on a view-model property rather than on the translation. Both labels should always display their localized strings whenever a translation exists.

Today, when LocalizedText has "MyRewardsDollars" or "Expires", the cell binds RewardDollars and RewardsExpiringLabel to vm.ProfilePaymentOptions, with the localized string only as a fallback. That is the wrong source. ProfilePaymentOptions is an options object, not caption text, and its nested FormattedCreditExpiration is what feeds ExpireDate. So the label text comes from however the object converts to a string, and the translation shows only when the binding falls back. The captions are static text, so I bind each label with ToConstant and the localized value.

The TryGetValue guards stay. When a key is missing, the label gets no text binding, the same as now. The visibility binding on RewardDollars, RedeemButton and ExpireDate are left alone. A test should confirm that each caption shows its localized string whether ProfilePaymentOptions is null or populated, and that ExpireDate still shows the formatted expiration.